Across the UI code, localized strings are fetched with bare numeric IDs such as 2777 or 3205. Nobody can tell which text a call shows without looking it up. A typo in an ID points silently at the wrong string. Call sites should name the string they mean.

The leave-room confirmation in this file calls GetLocalizedString with 2777 for the quit-room title, with the room number as a parameter. During DanceView it also uses 2778 for the countdown "close in" text of the 5-second timer popup. The same pattern shows up across the chromecast, onboarding, regen, favorites and error popups. The numbers carry no meaning at the call site, and swapping one for another would still compile. So I'm giving each ID a named constant on Localization.LocalizationManager, such as META_PP_TITLE_QUIT_ROOM and META_PP_CLOSE_IN, and replacing the literals. I prefer that to a separate enum or comments beside each call, because SetLocId and GetLocalizedString already take ints and existing callers stay untouched.

Each constant must keep the exact numeric value it replaces, or the popups silently show different text. Parameter lists such as roomNumber stay as they are. The rest of the popup logic is untouched, including the DanceView branch and the timer duration. A useful check is one that asserts each new constant equals its old literal, for example 2777 and 2778 here, so the mapping can't drift later.